The report-definition code is hard to read because of leftover clutter and poor local names. The constructor of DefaultReportDefinitions reads the tax name into a local variable that nothing uses. The column-width helper spells "Visible" as "Visable", and other locals have vague or misleading names, such as loop_report, and DueDate for something that is a filter. Across the reports code, SliQReport's lookup method is spelled ReportwithUniqueID, and callers must use that exact name. I want the code tidied so that names say what they hold and are spelled correctly. Behaviour must not change.

In DefaultReportDefinitions the constructor stores the data access and then declares nTaxName from m_DataAccess.ControlData.TaxName. The variable is never used before InitialiseDefaultReports runs. I will drop that line. One edge case is that reading ControlData.TaxName could probably have a side effect or throw when control data is missing. Dropping the read would then change behaviour in a way that is hard to see. I still need to check that the property is a plain getter.

The rest of the file only needs renames inside methods. In DefaultForReport, loop_report becomes Default, because that is what the loop returns. The manager already iterates DefaultReports, and it gets the same name there so the two read alike. The parameter of AdjustColumnWidths and its doc comment change from iVisableColumns to iVisibleColumns. The method is private static, so no outside caller binds to that parameter name. In the due-date report setup, the local DueDate becomes DueDateFilter. It holds a FilterDate cast of Column.FilterCriterion, not a date, and the new name keeps it from being mistaken for a date value. I considered rewriting DefaultForReport as a LINQ query. I am keeping the foreach so this stays a naming change, with the same linear scan and the same null return when nothing matches.

The same clean-up runs through the neighbouring files. SliQReport.ReportwithUniqueID becomes ReportWithUniqueID. It is public, so every caller has to follow, including the manager's update loop and the test that rereads the database. I need to search the whole project for the old name, because the build breaks on any caller I miss. Other renames are local: m_bg becomes m_Worker, and short names like e, M, V, RD and R get descriptive ones. In a few places an assigned value is never used, such as the int NewItem returned by Items.Add and the first assignment to Index. I will drop those values but keep the Add calls, so what gets added to the list does not change.

No new test is needed for behaviour. The existing tests should pass unchanged apart from the renamed lookup call. That includes the merge test, which expects 27 reports on reread and a merged definition whose Title is "My sales" and whose columns match the default SalesByInvoice definition. A small test of AdjustColumnWidths would be worth pinning down. Three columns at 0.2 should each end near 0.333, and five columns at 0.2 should stay unchanged.